Image description fails as things stand. The service that turns files into text asks the kernel for a PixTral vision chat service, but the kernel factory never registers one. A kernel built by the factory therefore cannot supply image description. Register the vision model so that it can.

SemanticKernelFactory builds the kernel by chaining registrations. The chain ends with the Whisper audio-to-text service, keyed by its enum member value, and then a loop adds the chat completion services. Elsewhere a service resolves both audio-to-text and an IChatCompletionService keyed by InternalChatVisionLanguageModel.PixTral_12B_Vision. Its comment says a missing registration makes the constructor throw. Nothing registers that key, so this is the gap to fill.

I extend the chain with a Mistral chat completion registration. Its serviceId is the vision enum's member value, so it matches the lookup string exactly. Its modelId comes from ToLanguageModel(), so the real model name lives in one place. This only works if there is a ToLanguageModel overload for InternalChatVisionLanguageModel, which still needs a look. The placeholder key MISTRAL_API_KEY matches the Mistral headers in ProviderExtensions. A good test builds the kernel and checks that it resolves the vision service by that key.